The firework/sparkler toy ignores the player. When the device is shaken, the held device should be flung across the play area and come to rest inside its bounds. A touch during the flight should catch it where it is. The ordnance should also remember which kind it was set up as. Today initialization, throwing and catching do nothing, so the toy feels dead.

Right now Inizializza, GettaVia and RiprendiAlVolo in OrdignoPirotecnico are empty bodies. The type passed in is dropped and tipoOrdigno never gets set. A shake does not move the object. Nothing ever raises OnGettatoViaCompletamente, so ControllerScintille's handler for that event never fires. I'll store the type in Inizializza. ControllerScintille also needs to call Inizializza with its ordignoDaSpawnare cast to the enum, or the field stays at its default.

For the throw, I'll set isGettandoVia and work out the target as the current localPosition plus the movement direction. I'll clamp that per axis with Vector3.Min/Max to the areaDiGioco box, which is its posizione plus or minus half its dimensione. The move will be a LorrariaTween.Muovi driven by curvaTraiettoriaGettato, with the duration taken from the curve's last key time so timing and shape come from one asset. On completion I'll clear the flag and raise OnGettatoViaCompletamente with a null check. I'll keep the tween handle so RiprendiAlVolo can cancel it mid-flight and leave the object where it is. If no throw is in progress, the catch returns early.

A test should check that tipoOrdigno is set. It should check that a shake moves the object partway while the flag is set. It should check that the object lands exactly on the clamped box edge, with the flag cleared. It should also check that a touch mid-flight freezes the position between the start and the target.